The effects in Demoapp.Effects take a duration when started but never stop on their own. They keep animating until something stops them from outside. Each effect should stop by itself once its requested time has passed, and a time of 0 should mean "run indefinitely." Separately, this effect draws one line fewer than the shape data supports.

Start stores its argument in timeToLive, sets running, and starts the timer, but timer_Tick never looks at timeToLive. It just advances degree every tick. I'll have each tick add timer.Interval.TotalMilliseconds to totaltime, then call Stop() and return before drawing once timeToLive is exceeded. A timeToLive of 0 skips the check, so it means unlimited. Start must reset totaltime to 0, or a restarted effect would carry over time from its previous run and stop immediately. Summing the interval is cheaper than tracking a stopwatch, but it assumes ticks arrive on schedule, so the real duration can drift a bit under load. The sibling effects need the same guard and the same reset.

The doc comment says lineAmount must not exceed 146 (438 / 3), and 146 × 3 is exactly 438, so 146 is still within bounds. I'll raise lineAmount from 145 to 146. Tests should check that the effect stops after the right number of intervals, that 0 never stops it, and that a restart gets a full duration again.